When a vehicle's arrival is confirmed at the end of a multi-frame detection window, the result comes back as present but is not marked as a start. The start flag is set only when a one-frame window confirms on its first hit. Consumers watching for the start of a vehicle therefore miss arrivals in normal configurations. Every confirmed arrival should be reported as a start, whatever the window size.

In the rise logic there are two places where arrival gets confirmed. The first is inside the branch that moves to State.Rise: when _indexFramesRise already reaches maximumDetect and _detectedFrameCount meets minimumDetect, it builds a DetectionResult with the second flag true. Its comment even calls that the only result with the second flag set. The second is the path that confirms at the end of a longer window, when _detectedFrameCount >= minimumDetect. That one builds DetectionResult(true, false, false, ...), stores it in _previousVehicleDetection and moves to State.Rised. So whether arrival counts as a start depends on the window length, which makes no sense.

The fix is to pass true as the second argument on the end-of-window path as well, and to reword the comment so it stops claiming exclusivity. A test should use a window of two frames that both need a hit, then check that the first call is not a start and the second is both present and a start.